The DIO panel assumes every board has exactly 8 digital inputs. On boards with no inputs, the output lamps cannot be clicked and input polling overwrites them. On boards with more than 8 inputs, the layout collides. On boards with more than 8 outputs, clicking a high output toggles the wrong bit. The panel should follow the board's real input and output counts.

Right now the layout picks the 8-offset arrangement whenever DOcnt is 8 or less, whatever DIcnt is. So a board with more than 8 inputs and few outputs gets output lamps placed where inputs should be. I am gating that branch on DIcnt <= 8 as well, and the next branch then only needs DOcnt <= 16. The click handler returns for any lamp index j below 8, which locks out every output on a board with DIcnt of 0. It also computes the bit as j % 8, which wraps for outputs 8 and above in the 16-offset layout. The polling loop always writes 8 input lamps, even when the board has fewer inputs.

My fix is to skip the early return only when DIcnt is 0. The bit number will come from the clicked label's own text, the digits after its two-letter prefix, not from the index, so it no longer depends on the layout offset. The polling loop will run to DIcnt. The label-text parse probably relies on labels being named with a two-character prefix followed by the bit number, and I still need to check that where they are created. Tests should cover DIcnt of 0 with outputs clickable and untouched by polling, DIcnt above 8 with few outputs, and clicking an output above 7 toggling the matching bit in m_Port[1].